The test methods in ShopTests have names that start with codes like B6_, B7_, B8_, B9_, B10_ and G7_. These prefixes mean nothing to a reader and clutter the test runner output. Two tests even share the B9_ prefix. The method names should describe the behaviour under test and nothing more. The same kind of prefix probably appears in other test files and should go there as well, so the whole suite reads the same way. What each test does, its scripts and fixture names must stay exactly as they are.

Each test in ShopTests is a [Fact] method. It calls Play.Run with a fixture file such as "b6_shop.txt", "b9_cardpack.txt", "b9_tutorial_pack.txt", "b10_nickname.txt" or "g7_offers.txt", plus a click-and-wait script built on ToShop or Play.ToLobby. It then checks the player output with Play.InOrder or Play.Shows. The method names carry a code prefix before a descriptive sentence: B6_TheShopShowsItsTabs..., B7_BuyingWithGameCurrency..., B8_ARealMoneyItem..., B9_CardPacksOpenByDrag..., B9_TheTutorialPack..., B10_ANicknameChange... and G7_PlacementsAreRequested.... The part after the underscore already says what is being tested, so the prefix adds nothing a reader can use.

The cause is simply naming. The codes look like labels from some external grouping, but nothing in the test bodies refers to them. The fact that two methods both start with B9_ shows they aren't unique identifiers either. I'll drop the prefix and keep the rest of each name exactly as it is. That way the test intent doesn't change and anyone searching for the old sentence text still finds it.

I'm not going to rename the fixture files, even though they carry the same codes in lowercase. Those are data files on disk, and renaming them means moving files and changing every Play.Run argument that names them. Any other code that loads them might also be affected, and I'd need to check that first. Leaving them alone keeps this rename purely at the method level and removes any risk of a broken path. The ToShop constant and the script strings also stay as they are.

Then there are the edge cases. After the prefixes go, I need to check that no two methods in the class end up with the same name. The two B9_ tests become CardPacksOpenByDragAndShowTheirCardsByGradeAndLevel_OneMoreBuysAgain_AResultIsShared_ASelectPackOpensAsTheChosenNation and TheTutorialPackHasNoCloseButtonAndPutsItsCardIntoTheDeck, and those are distinct. The long card-pack name keeps its internal underscores. Those underscores separate the behaviours the one test covers, not a code, so they stay. Any test filters in scripts or CI that select tests by the old names, for example filtering on "B9_", would stop matching. I still need to search for that.

This cleanup probably also belongs in the other test classes that follow the same pattern, so they should be renamed too for consistency. In each one the rule is the same: strip only the leading code and underscore, and leave bodies, fixtures and assertions untouched. If any test is referenced by name elsewhere, through nameof, a trait or documentation, those references need a look too.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and each renamed method still runs and passes with the same assertions, such as the tabGacha toggle, the "Card Pack" title and the "1,000" price in the first test. The number of discovered tests should also stay the same as before the rename. That confirms no method was lost or merged.